The chart colour loader tells solid colours, gradients and textures apart by comparing `colorType` against bare numbers 0, 1 and 2. Readers have to guess what each number means, and the branches can drift from the project's named material kinds. Each branch should say which material kind it handles.

Right now the loop over each `ChartColor` branches on `colorType` equal to 0, 1 or 2. A match on 0 parses the hex string into `_solidColors`. A match on 1 splits `colorData` on commas and builds gradient entries. A match on 2 stores `texture2D` in `_textureColors` keyed by `colorData`. The numbers carry no meaning on their own. I want each test to name its kind, so I cast `colorType` to `ChartMaterialType` and compare against `Color`, `Gradient` and `Texture`.

This only keeps behaviour the same if those members really have the values 0, 1 and 2, so I need to check the enum declaration before relying on it. I keep the serialized field type as it is rather than retyping `colorType` on `ChartColor`. Changing the field type could affect stored data or other readers. Values outside the enum still fall through every branch, as they do today. A test should feed one entry of each kind and confirm it lands in the right collection.